Four conversion catch blocks in the Elrevia.Vcl code copy the caught exception into a local named `spdCastException` just to pass it to `UnhandledConversionException`. The copy is a redundant alias with an unclear name and adds noise to each handler. I want the handlers to pass the caught exception directly, with error handling, reported codes (16–19) and results unchanged, so the blocks read plainly and stay consistent.

Each of these catch blocks sets `Elrevia.Delphi.Units.System.ExceptObject` to the caught `e`. It then declares `System.Exception spdCastException = e` and calls `UnhandledConversionException(spdCastException, VarType(AObject), code)` with codes 16, 17, 18 and 19. In three of them `Result` is then forced to 0. In all four, `ExceptObject` is cleared afterwards. The local is a plain reference copy of `e` with the same static type (`Exception` resolves to `System.Exception`), so it adds nothing. The name `spdCastException` is unclear and suggests a cast that never happens.

I'm passing `e` straight in at each call site and keeping everything else exactly as it is: the codes, the `Result = 0` assignments, the comment about the return-instead-of-throw path, and the `ExceptObject` set and clear ordering. Overload resolution doesn't change, because the argument's type is identical. The blocks probably come from one template, so I'm fixing all four together rather than leaving a mix of styles. There's no behavioural change to test beyond checking that each conversion failure still reaches `UnhandledConversionException` with the same exception instance and code, and that the first three still return 0 when it doesn't throw.